Finding a panel's account number and rewriting a panel's list tables (delete its old rows, then write the new ones) should work on the secured panel tables. Today both depend on SQL text with the panel GUID pasted into a WHERE clause and on a separate DELETE statement, and this filtered path probably does not behave as needed for these tables. When the panel view closes it now also saves the operator's PEG column widths. Saving and looking up per-panel data must work so a panel can be edited, saved and closed without errors.

Right now `FindAcctNumberDatabase` opens `tPnlActs` through `OpenSecureDB` and asks `CreateDynaWise` for `SELECT AccountID ... WHERE PanelGUID = '<guid>' ORDER BY AreaNumber`. It takes the first row. `WriteList` builds the same kind of WHERE clause. It runs `DELETE * FROM <table> WHERE ...` through `ExecuteDbWise` and then opens a filtered `SELECT *` to append the new values. Both depend on the wrapper passing filtered SQL through to these tables. I suspect that is where things go wrong, so I want to stop relying on server-side filtering here.

My plan is to do the filtering myself. For the account lookup I'll open the whole table still ordered by `AreaNumber`, walk it, and stop at the first row whose `PanelGUID` matches. That keeps the "lowest area wins" behaviour. For `WriteList` I'll open the table by name with `CreateDynaWise`, walk it, delete matching rows with `DeleteDsWise`, and then append with `AddNewDsWise` on the same recordset. That drops the `ExecuteDbWise` call, `sWhere` and `lCount`. A scan costs more than an indexed query, but these tables are small per site. I would also rather use the record-level operations the wrapper already offers than try to make some other SQL form work.

There are edge cases to watch. DAO allows `MoveNext` after a `Delete`, and the loop ends at EOF, so `AddNew` starts from a clean position. If `PanelGUID` is Null in some row, comparing DBNull with a string in VB may throw, so that needs a look. Jet text comparison ignores case, but VB `=` follows the file's Option Compare setting. GUIDs stored in a different case than `szGUID` could stop matching, and that should be checked. Dropping the `Replace` quote escaping is fine because the GUID no longer goes into SQL text. An empty or Nothing `vList` still leads to the delete pass.

A test should save a panel's list twice and check three things: only the second set remains for that panel, other panels' rows are untouched, and the account lookup returns the lowest-`AreaNumber` account. The panel-view test should close the window after a column resize and find the new widths in the PEG file.